Several loading methods in the messaging layer, such as LoadSurroundings and LoadPath, declare a local `loadTime` TimeSpan that is set and never used. This produces compiler warnings and clutter. They should be removed so the code stays clean without changing behavior.

In LoadSurroundings, LoadPath and one more loader further down, each method creates `TimeSpan loadTime = new TimeSpan(0)` early on. After that the variable is probably never read or written, so it does nothing. It looks like leftover timing code that was dropped at some point. I could bring back real load-time measurement instead of deleting the variable, but nothing consumes a timing value here. Putting one back would be new behavior, not a cleanup, so deleting the declaration is the right move.

Before removing it, I need to check each method body to confirm nothing references `loadTime`, not even in an exception path. If something does, the build will fail. The same cleanup pass also covers nearby redundant casts and null comparisons in other files. No behavior changes, so an existing test of these loaders returning the same networks and errors is enough. No new test is needed.